Two doc comments in the Xing RawQuery code are misleading. The summary meant for `IsNext` (연속 조회 여부) sits above `HasAttr` instead. `DispatchRelease`'s summary names `WM_USER_API_RELEASE` rather than the release event it actually handles. Readers and IntelliSense currently get wrong descriptions, so both comments need correcting.

In RawQuery, the XML summary "연속 조회 여부 (OnReceiveData 핸들러에서 읽음)" sits directly above `HasAttr`, which simply forwards `_layout?.HasAttr`. The next line, `IsNext`, has no summary, even though it is the property that really means "continuation query". So tooltips describe `HasAttr` as the continuation flag and say nothing about `IsNext`. I only need to move the comment down one line so it attaches to `IsNext`. `HasAttr` is left without a summary; that is better than a wrong one, and it could get its own later.

The summary on the static `DispatchRelease(int reqId)` names `WM_USER_API_RELEASE`. The release notification should probably be referred to as `RELEASE_DATA`, which reads as the name used for that event. I should check that name against wherever the dispatcher routes messages. Both edits touch only comments, so behaviour is unchanged and nothing needs testing beyond a successful build.